Three reads from the hardware can fail badly when the unit answers short. The GPS read crashes when the returned text is shorter than its 11-character key, because taking the substring throws. Two measurement reads retry in a loop until the DLL reports a full reply, so a unit that keeps answering short makes them loop forever. The GPS read should report that no GPS info is available and return normally. The measurement reads should give up after a few tries and take their existing failure path instead of hanging.

In CmdReadGpsData the reply bytes after the separator become an ASCII string. The code then takes the first 11 characters as the key and the rest as the payload. The comment already admits that Substring needs at least 11 characters, yet nothing checks for that, so a short text throws. I'll check the length first. If it is under 11, I log "CmdReadGpsData(): No Gps infos available" through PrintDebug and return ret. Returning ret fits the other early exits better than a new error code would. It is probably still the default failure value at that point, but that needs a look.

The channel-power read near line 634 repeats its request while rslt < reqCount, and reqCount is recomputed from the header on every pass. A unit that stays short never leaves the loop. I'll count passes with a jIdx against a limit of three and stop when either condition ends. Stopping only leaves the loop, though. If the last reply is still short but non-negative, the code after it would treat partial data as good. So I turn a short non-negative rslt into -1 after the loop. That sends it down the existing "Flow b. Failure" path, the same as a DLL error, and I don't need a second failure branch.

The second measurement read already breaks out when rslt <= 12. I add the same three-try cap there, counting only passes that go past that break. I leave its handling after the loop alone: only rslt < 0 returns early. Whether a short positive result there is handled well afterwards still needs a look. Tests should cover three cases: a GPS text of 10 characters returns without throwing, one of exactly 11 still splits, and a stubbed DLL that always answers short ends after three requests with rslt of -1 in the first read.